Character lookups across the client go through opaque calls such as A.f.mu and A.f.bbg, which nobody can read without opening the helper class. Callers should use clearly named character-table accessors for grade, name, attack type and similar data, so call sites say what they fetch.

In the friend-list comparison functions, both sort paths compute agrade and bgrade with A.f.mu(character). Nothing about "mu" says it returns a character's grade. The same helper object also exposes bbg for names, mr for history flags, plus GetAttackType, GetLevelFromExp and GetSellPrice, all mixed together. I want these calls to go through A.CharacterTable with descriptive names: GetGrade, GetName, SetNewHistory, and so on. Picking another short alias on A.f would keep the guesswork, so I'm grouping them under one table accessor instead.

The sort logic doesn't change. The pickup_timer checks, the grade comparison and the level comparison stay as they are. Only the lookup call is renamed, so the values returned must match what mu returned. I also have to update every other caller, including UI panels, CharacterData properties, LobbyMain and the tests, so nothing still points at the old names. The existing friend, shop and modes tests should keep passing, since they check grades against gauge counts and ranges through the new accessor.